The database connection in the Connect class is hard-coded to an absolute path on one developer's machine and to the ACE OLE DB provider. On any other machine, or in an automated test environment, the app cannot find its database. The connection string should come from application configuration so each environment can point at its own database.

Today Connect builds its single OleDbConnection from a literal string. That string names Microsoft.ACE.OLEDB.12.0 and a full path under "C:\Documents and Settings\Velvitro\...\appData\OMSBD.accdb". Every query on an instance reuses that connection, so the whole data layer depends on that one path existing. Tests elsewhere clean up "appData/OMSBD.db", which suggests they need a different data source than this file. Building the path relative to the executable would still hard-code the provider. Reading a named entry, "OMSBD", from ConfigurationManager.ConnectionStrings lets both the provider and the location vary with no code change.

This needs a System.Configuration reference and using directive. It also needs an OMSBD entry in each app.config, for the app and for the test host. If that entry is missing, the indexer returns null and the field initializer throws when Connect is constructed. A test should construct Connect and run a simple query against whatever database the configured string names.